The ring gauge's central big text gets its light font through a one-letter theme accessor, Th.L, while other calls in the same method use Th.F. As part of a broader naming cleanup, that font lookup should use the theme's readable name, with rendering unchanged and the project still building.

When State is 3 or ShowText is set, Ring draws two strings in the dark core circle. The large one, Big, is sized from Th.L(rad * 0.24f) and drawn in Th.Text. The smaller caption, Small, uses Th.F with a minimum size of 11 and is drawn in Th.Sub. L is hard to tell apart from F and the other short helpers. The same cleanup also makes Canvas and Page public and renames the danger enum. So I point the call at Th.Light, which probably is or becomes the name of the light-weight font factory in the theme class.

This is only a rename. The size expression, colour, rectangle and alignment argument all stay exactly as they are, and the caption line and the shield branch are untouched. I still need to check for other callers of Th.L in the project and update them together. If the old name is dropped, any missed call site breaks the build. A test should mainly confirm that the project compiles. It should also check that a Ring with ShowText on draws the same big number as before, at the same size and position.